The window's display profile is exposed under the cryptic name `Wi`. Every screen, board, menu and widget that caches the profile has to read it through that name, which says nothing about what it holds. We want the accessor to plainly say it returns the display profile, and every caller to use that name.

In this board class, both constructors and `BindContext` copy the window's `Wi` into `uiContext`. The constructors do it only when `window` is non-null. `BindContext` asserts the host and window with `Log2.LogCondition`, stores `win.GetWindow()`, and then assigns `window.Wi` through a null-guarded conditional. Comments in sibling classes already call this value "the display profile", and several fields holding it are named `Profile`. So the problem is only the name. I'm renaming the member to `Profile` on the window type and on `WindowManager`, not adding a second accessor beside `Wi`. A second accessor would leave two names for one value.

This is a pure rename, so every reader has to move together. That includes the other boards and menus, `PauseMenu`, `NotificationPanel`, `TournamentScreen` and `PushButton`'s `manager.Profile.T()`. The code will only compile once no reference to `Wi` remains anywhere, so I still need to search the rest of the project. In this file the null checks and the assignment order stay exactly as they are, and behaviour should not change. A test could check that `uiContext` equals the host window's profile after `BindContext`, and that it is null when the window is null.